The generated proxy classes for the ticket bus event and constellation services still offer constructors that take an endpoint configuration name, optionally with a remote address as a string or an EndpointAddress. We want callers to configure these clients in code, by passing a Binding and an EndpointAddress, instead of through named configuration entries. The event manager proxy file also declares its own copy of the IEventManager service contract, and that contract should be defined in one place only. Callers should still be able to build both clients, and the service operations must keep working.

The event manager proxy file currently declares the IEventManager service contract. It is marked ServiceContract with the calviro ticketbusservice namespace and the configuration name "EventManager.IEventManager", and it has three operations: CheckSystemStatus, SendEvent and BroadcastEvent, each with explicit Action and ReplyAction URIs. Below that come the message contract classes and EventManagerClient, which derives from ClientBase of IEventManager and implements that interface. EventManagerClient has a parameterless constructor, three constructors keyed on an endpoint configuration name (alone, with a string remote address, or with an EndpointAddress), and a constructor taking a Binding and an EndpointAddress. ConstellationManagerClient has the same set of constructors.

The configuration-name constructors let callers rely on named endpoint entries. We want clients built in code, so I am dropping those three overloads from both clients. I keep the parameterless constructor and the Binding plus EndpointAddress constructor. I could mark the overloads obsolete instead, but removing them means any remaining caller fails at compile time rather than at run time. The constructors that follow the Binding one in each client are outside what I am touching and probably stay as they are. The parameterless constructor still goes through ClientBase's default behaviour. Whether it should stay is a separate question I am not settling here.

I am also removing the IEventManager declaration from this file. EventManagerClient still names Calviro.TicketBus.TicketBusClient.WebServices.EventManager.IEventManager as its base type argument and as its interface, so that contract must be declared elsewhere in the same namespace. Before I delete anything, I need to confirm that the other declaration exists and carries the same ServiceContract namespace, the same ConfigurationName, and the same Action and ReplyAction strings for all three operations. If any of these differ, the SOAP actions change and the service will reject the calls. The GeneratedCode attribute that sat above the interface now sits above the next class, which keeps its DebuggerStepThrough and MessageContract attributes.

Other places need checking too. I have to search the solution for any use of EventManagerClient or ConstellationManagerClient with a string first argument and change those calls to pass a Binding and an EndpointAddress. If this file is ever regenerated from service metadata, both the interface and the removed constructors will come back, so that process needs a look. A test should create each client with an explicit binding and address and check that it implements IEventManager, or the constellation contract. It should also check that CheckSystemStatus, SendEvent and BroadcastEvent keep their original action URIs, for example by reading the contract description from the client's endpoint.